Viewer scripts currently have to reach into the game state, the engine's storage path and the notebooks controller on their own to get the app language, the persistent data folder and a workbook's cards. They should get these from the shared viewer utilities instead, so they depend on one place.

The viewer utilities class today only holds small helpers, such as turning a hex string into a Color32. Anything else a viewer needs it fetches directly. It reads the language from GameState.Instance, the storage folder from Application.persistentDataPath, and a workbook's cards from NotebooksController. That spreads those dependencies across viewer code. I want three thin static accessors on this class that simply pass through to those sources. I don't want to copy values or cache them, because the language can change at runtime and the accessors should always return the live answer.

The card accessor returns a List<Card>, so I need to check that System.Collections.Generic is imported here. I also need to confirm that NotebooksController.notebooksInWorkbooks really returns List<Card> for a Notebook argument. The language accessor does not guard against GameState.Instance being null. A viewer that calls it before GameState exists would throw, so that timing probably needs a look. Viewer call sites should then be switched over to the new accessors. A test should check that each accessor returns exactly what its source returns. That means the same language string, the same path, and the same card list for a given workbook.